The list of NTP servers for world time is fixed inside WorldTimeManager, so the headless host and its tests cannot point the game at an NTP server on the test machine. Also, stopping the slower lookup threads once one server answers should not raise an error, so that booting StartScene completes cleanly with a valid world time.

WorldTimeManager keeps a private static NTP_SERVER_URL_LIST and starts one GetNetworkTime thread per entry. When the first answer arrives, it calls Abort on every thread in mGetTimeThreads and clears the list. There are two problems. First, nothing outside the class can change the server list, so the host's Start cannot swap in a local server. Second, Thread.Abort probably throws on the newer .NET runtime that the host and xunit run on. That exception would be counted during boot. I will move the list to Config as a public static field and keep its comment and defaults, so the game behaves the same. The host can then overwrite Config.NTP_SERVER_URL_LIST before booting. Config needs System.Collections.Generic for this.

I will replace Abort with Interrupt. Interrupt does not wake a thread blocked on a socket read. Such a thread ends when a late answer arrives or its receive timeout fires, so I need to check that GetNetworkTime really sets a receive timeout. Without Abort, a slow thread can also still return a late answer. I need to check whether that answer can overwrite the offset or the valid flag after the first one. The test should boot against the local server and assert that Engine.ExceptionCount is zero and that IsWorldTimeSafe is true.